The sample form that drives the Trend chart still passes orientation, direction and display mode to the component as short values, and it compares the display mode against a short. The Trend component's Orientation, Direction and DisplayMode properties probably now take their own enumeration types, so the sample should use those types directly and build cleanly against the current component. The radio buttons for orientation, direction and scroll/sweep mode, and the GridMove checkbox, must keep working as they do today. The GridMove setting should still be applied only in scroll mode.

Each radio handler on the form picks a constant from Trend.OrientationConstants, Trend.DirectionConstants or Trend.DisplayModeConstants and casts it to short before assigning it to Trend1. Then it calls cstRedraw or cstRedrawDynamic. chkGridMove_CheckedChanged does the same thing in its test: it casts cstScroll to short and compares that against Trend1.DisplayMode. If those properties are typed as the enums, C# has no implicit conversion from short to an enum. Each assignment then fails to compile, and so does the equality test between an enum and a short. The casts only made sense while the properties were declared as short.

The fix is to drop the casts and let the enum constants flow straight into the properties and into the comparison. I could wrap the value in an extra cast back to the enum type, but that adds noise and gets nothing back. I also do not want to change the component to accept short again, because typed properties are the whole point. Only the casts change. The redraw calls and the if/else structure stay as they are. The scroll-mode check in the GridMove handler keeps the same meaning: GridMove is written back and the chart redrawn only when DisplayMode equals cstScroll.

Other places in this file may read or write these properties with short casts, such as form load or initialization code, and they still need a look. The same applies to any place that stores the values in short variables. The display-mode handler sets the checkbox, and that raises chkGridMove_CheckedChanged, so the comparison in that handler has to work for the sweep case too. To verify, the project should build. Switching each radio pair should then change the chart's orientation, direction and mode. Toggling GridMove should affect the chart in scroll mode and leave it unchanged in sweep mode.